The scene tests that drive social features (deep links, Facebook, friends, analytics) each repeat the same plumbing. Every class resets the social state when it is built and again when it is torn down. Each one holds its own "UI Root/" and world-map path constants and its own small lookup helpers, and spells out login and boot sequences with explicit click and frame strings. The classes have drifted apart and are tedious to extend. I want one shared home for this setup, teardown, scene paths and walk-through steps, so each test reads as its scenario and the assertions stay the same.

Today the deep link test class derives from GameTest and also implements IDisposable. Its constructor calls Social.Reset and then clears DeepLinkManager.SceneTarget and CurrentTarget. Its explicit Dispose calls Social.Reset again before the base Dispose. Each test gets a ScenePlayer from Social.Boot, Social.PlayOffline or Social.LogInWithFacebook, always with Player("game"), and drives it with strings like "click \"...\"" followed by "frames 30". Objects are found through ScenePlayer.Find(path, false). Paths are built from a local "UI Root/" constant or from literal world-map paths such as "World Map/r02_caribbean/". The Facebook and friends test classes do the same thing with their own copies of Obj, Top, PopupTitle, the UI constant and a Caribbean path.

The cause is plain duplication. The reset-on-construct-and-dispose pattern, the scene name "game", the find-without-throwing lookup and the common paths are shared facts about these scene tests, yet each class restates them. I will pull them into a shared social test base. It will handle the reset around each test and provide Boot, a walk to the world map that defaults to offline and takes "Facebook", Run taking several commands, Click, Obj, a typed Get, Top, PopupTitle, Screens, and path constants for the UI root, the world map interface and the first two regions. I prefer this to a static helper class like the existing Social, because the base type removes the Dispose boilerplate and the ScenePlayer local from every test. Routing all commands through the base also keeps one player per test.

Some classes cannot take the new base. AnalyticsTests still needs its own constructor and Dispose to clear ParseAnalytics and Adjust events. It keeps GameTest and IDisposable, so the reset has to be reachable as a static that it can call directly. The deep link class keeps its constructor for the DeepLinkManager fields but loses its Dispose entirely, which only works if the base performs the reset on teardown.

Timing is the delicate part. Click probably folds in the frames 30 that used to follow each login click, so I can drop those explicit waits where Click replaces them. Booting no longer appears to settle on its own: the first deep link test and the analytics test now run "frames 5" after Boot before pressing a custom button. I have to confirm how many frames the old Social.Boot ran so the test does not press the button before SwrveComponent is ready. The return to the splash screen keeps its literal sequence of frames 5, the offline click and frames 30 in a single Run call, so its timing stays what it was.

The invite test maps its boolean to "Facebook" or "Offline". The offline branch must still land on the world map exactly as PlayOffline did, since the expected invite count and DeepLinkTarget depend on which login ran. The highlight checks still read "/Highlight" under the given path and ask for activeSelf. The region pin checks move to the new region constants and must resolve to the same r01_usa_eastcoast and r02_caribbean objects.

No assertion changes, so the tests pin down behaviour by passing unchanged. That covers the login buttons and the Tricks button highlighted once and not again after returning to the splash, a single active highlight per world-map action, the region back button shown instead of the Caribbean pin, the first region's pin lit from world view, and invites sent only when logged in to Facebook. I will also run the Facebook, friends and analytics classes, because they now share the same reset and walk helpers.